When I enter a note on the score and the sharp/flat/natural accidental then gets cleared, the accidental state still carries over to the next note. Unchecking the active accidental button should clear every accidental, so later notes are entered without one.

SetHalfUpDown only touches the three accidental buttons, toolStripButton5, toolStripButton6 and toolStripButton8, when the incoming btn is checked. In that case it makes the buttons mutually exclusive. When btn arrives unchecked, which happens when an accidental is cancelled after a note is entered, the other two buttons keep whatever state they had. p_cur_half_up_down is then computed from those leftovers, so a stale "1", "A" or "2" can reach the next note.

I'll drop the guard and set each button to btn.Checked combined with the check that it is that button. Checking one still unchecks the other two, and unchecking any one clears all three, so p_cur_half_up_down becomes "". I'm keeping the existing three-way mapping and the HALF_UP_DOWN / SetObjectInfoIfClicked calls instead of adding a separate reset path. A test should check that turning one button on turns the others off, and that turning the active one off leaves p_cur_half_up_down empty.